The file-tree window does nothing when used. Pressing Start on a selected source starts no scan. Picking a folder in the tree leaves the file list empty. Selecting a row previews nothing. Asking for a tab switch has no effect. Recovering a folder writes no files to disk. Closing the window leaves the boxed-app SDK running. Each of these should work: a scan that fills the tree, the folder's files listed, previews, and folders copied out with progress and cancellation. The SDK should shut down when the form closes. Without this the tool cannot recover anything.

Most of the event handlers in FileTreeForm have empty bodies. HandleTreeAfterSelect, SelectTab, HandleStartClick, HandleRowActivated and HandleFormClosing are all empty, even though the constructor in the partial class is to wire them to the tree's AfterSelect, the Start button, the file list's SelectedIndexChanged and the form's FormClosing. The copy routine is also incomplete. It fetches the current entry through gsd() and then stops, so an export never creates a directory or a file. That is why the window looks alive and does nothing.

For the tree, each node's Tag holds the entry it stands for. On AfterSelect, if the tag is a FolderEntry, I take its children, drop the ones that are themselves folders, and pass the rest to ShowFiles as a list. Subfolders already appear in the tree, so the file pane should list only files. SelectTab only needs to set TabControl1.SelectedTab. HandleRowActivated gets the entry through gsd() and calls Preview when one is selected.

HandleStartClick returns unless exactly one source is selected (HasSingleSelection). It then takes the LayoutItem from the selected ListView item's Tag. Before scanning I try to read sector 0. If that read fails, the source can't be read at all, so I call RaiseEntrySelected(source) and return instead of starting a scan that would fail. Otherwise I reset the tree, switch to the results view, and record _startedAt and _wasRunning, which the progress display probably relies on. Then I call VolumeContext.Scan with a callback that adds each root it finds as a node. Last, I enable Button2, the split button that stops the scan.

The copy routine works on one folder. If the node isn't a FolderEntry it returns. The target directory is cCopyTo, or cCopyTo joined with the folder's name when gsc(llMethod).bdi is set. I create that directory and then walk the folder's children. Subfolders are recursed into only when bRecursive is true, and are otherwise skipped. Each file is opened with lc.ld and read in chunks of at most 1048576 bytes from the volume for its bhn, starting at bgl plus the bytes already copied. Before reading, I add the file's size to VolumeContext.gkk. After the file is closed, I increment gkl and call ReportProgress. Reading in chunks keeps memory bounded for large files. Calling EventPump.gyw on every chunk keeps the UI responsive, so the cancel check can fire.

Several edge cases matter. CancellationCheck.day() is checked once per entry and again inside the read loop. If cancellation arrives mid-file, I pass the partial file to FinalizeEntryTransfer and return, so the handling of a partly written file stays in one place. A read that returns zero bytes ends that file's loop and avoids an endless spin on a short or damaged volume. Note that gkk is incremented by the full size even when the copy stops early. The existing l_wds variable becomes the loop variable, so its first assignment from gsd() is overwritten. Closing the form calls BoxedAppBridge.ShutdownSdk(), which pairs with the InitializeSdk call that qa.bqx is to make at startup.

Tests should pin down several behaviours. Selecting a folder lists exactly its non-folder children. Start does nothing with zero or several sources selected. An unreadable sector 0 raises the entry-selected path and starts no scan. A copy with bRecursive off writes no subdirectories. A file larger than one chunk comes out byte-identical. Cancelling mid-copy goes through FinalizeEntryTransfer. Closing the form shuts down the SDK exactly once.